The method screen only gets the method list back. Requests to view a method's detail, add a method, update one or delete one are accepted and answered with no data and no error, so nothing happens and the user is not told. Detail and add should actually work. Update and delete should reach the method manager so its answer, including a refusal, comes back to the screen instead of a silent success.

In MethodCmdExecuter only the list case does anything today. LoadDetail, Add, Update and Delete each break straight out with an empty response, which looks like success to the client. I'll use parameter 1 for the payload: the method's name for LoadDetail and Delete, and the method as JSON for Add and Update. LoadDetail looks the method up with FindMethodByName and returns it through MethodDTOConverter.MethodDOtoDTO. Add and Update deserialize a MethodDTO with JavaScriptSerializer, convert it with MethodDTOtoDO and pass it to the manager. Delete looks the method up by name first and hands that object to the manager. The manager stays the authority. It answers Update and Delete with NotSupportedException, and I'd rather that reach the client than have the executer fake a success or add rules of its own. Import stays a no-op, and the class summary has to say all of this.

There are edge cases. A missing parameter 1 throws on the index, and an unknown name gives a null lookup, which then goes to the converter or to Delete. How the caller turns these exceptions into a response still needs a look. Alongside this, the command handler's executer map stops being static, so each request gets its own managers and contexts. Tests should pin down that LoadDetail returns the named method, that Add stores the method sent, and that Update and Delete report an error.